The format tests reach deep into the FB2 library's object model: they load an FB2File and pick apart its bodies, sections, paragraphs, poems, tables and binaries, and they check Fb2BookInfo's annotation, contents and image list field by field. That ties the suite to the library's internal shape rather than to what the app gives users, so any rework of that model breaks tests that say nothing about behaviour. The tests should cover only book records and previews by format, while still confirming that a book info with no stream reports "stream is empty".

Right now the test class does two kinds of work. One kind builds records and previews for each format and checks what users see: the preview's content list, where a body of one section lists that section's own sections, and its images. The other kind drives the FB2 library directly. TheFb2ModelHoldsWhatTheReaderWalks parses the shared Body sample into an FB2File and asserts on its body count, titles, epigraph data and text authors, the styles of simple text items, an internal link's HRef, empty lines, image refs, stanza lines and poem authors, table headings, column spans and alignments, subsections, note IDs, the PNG header bytes in Images, and the title-info author and cover. TheFb2InfoReadsAnnotationCoverAndContents loads the same sample through Fb2BookInfo and reads Annotation, ContentItems and imageList, then checks the null-stream message.

The trouble is that these two tests pin the library's data layout: the concrete item classes, public fields such as imageList, and enums such as TextStyles and TableAlignmentsEnum. They fail whenever that model is reshaped, even if the reader and the previews still behave correctly. The class summary even describes itself as covering "the FB2 model that the reader walks", which is the part I want out of this suite. The reader's and the record filler's use of that model, for instance setRecord reading TitleInfo and PublishInfo, still needs its own look, but this file should only test through records and previews.

I could rewrite the model test as a higher-level one, but the preview test already feeds the same Body sample through the FB2 path and checks contents and images, so the user-facing result is covered there. I will drop both model-level tests outright. One assertion in them is about behaviour rather than layout: Fb2BookInfo with a null stream returning "stream is empty" from Load. I will keep it by moving it into the end of the preview test instead of deleting it, so the empty-input case stays covered.

With those tests gone, the using directives for System.Xml.Linq and the Base.FB2Library, Elements, Poem and Table namespaces have no users left, so I will remove them to keep the file compiling cleanly. I will keep System.IO, System.IO.Compression, System.Linq and System.Text, because the remaining tests probably still use them for zips, streams and Select; I should confirm that before building. The class summary becomes just "Book records and previews by format." The Body constant stays, because the preview test still uses it, including the epigraph, poem and table markup, which now only checks that parsing such content does not upset the preview.

Other files are being moved from file-scoped to block namespaces as part of the same sweep. That does not affect this test file's logic, but I should build the whole solution afterwards. What the tests must still pin down: the preview's content list is exactly "Chapter 1.1", there is a single image, and a Fb2BookInfo built on null gives "stream is empty" from Load.